Two gaps in the accounting screens. A read-only journal entry that belongs to a source document, such as a sale invoice, shows a notice but gives no quick way to reach that document. The account tree also needs to report whether the chart still needs arranging. The starting chart already keeps cost of sales and operating costs apart, so no arranging should be offered for it. Users should be able to jump straight to the owning document, and the tree should not ask them to tidy a chart that is already in order.

Today the entry edit dialog for a document-generated entry has CanEdit false and HasDocumentNotice true, and CancelEntry throws a DomainException. After that the user is stuck in the dialog. I want an OpenDocument command that closes the dialog and activates the owning document's page. For a sale, I expect Workspace.Dialog to be null afterwards and ActiveDocument.Page to be "invoices". The treasury register gets the matching route through OpenSelected: it should open an EntryEditViewModel whose DocumentId resolves to a document whose JournalEntryNumber equals the selected row's Entry.

On the tree, CanArrange should be false when the chart already separates cost of sales from operating costs. That is true for the default chart the company starts with, so I assert it at the end of the existing tree test, after opening an account card. The condition it checks, and the view-model and page-routing code behind these commands, probably live in other files and still need a look. These tests pin down the observable outcome only: the dialog closes, the invoices page becomes active, and arranging is not offered for a fresh chart.